After a template is deleted, the screen shown next can keep stale state. The refresh depends on a caller's setting in one path and is skipped entirely in another. The display and match results should always reflect the post-deletion state.

There are two places near the template-deletion logic that hand off to SetCurrentScreen. The first notifies _matchTracker.DeletedTemplate and then calls SetCurrentScreen with the caller's forceRefresh. The second runs after clamping nextStartScreen to _screenData.Count - 1 and passes false. The comment already says the rematch must follow the tracker notification so that screen-to-template indices shift together. But when the refresh flag is false, SetCurrentScreen probably skips work if the index is unchanged, and after a deletion the index often is unchanged. The screen at that position can also be a different one now, so stale matching or display survives.

I want to force a refresh in both places, not thread forceRefresh further or compare indices. Any deletion invalidates cached state, so an unconditional refresh is the correct rule and costs only one redraw. The forceRefresh parameter might become unused in that method, which needs a look. A test should delete a template while its screen stays at the same index, including the last-index clamp case, and check that the shown screen and match state are refreshed.